The UV combine save path has to pass both a boolean that turns polygon output on and a separate face-source argument to the OBJ writer. The two can drift apart. Saving should write quads and n-gons back as polygons from one coherent input, so callers cannot set one without the other.

Right now the controller calls ProjectMeshIO.WriteSubmeshObj with emitPolygons: true plus faceSources: baker.combinedPolygonSizes. That is two knobs for one idea. Polygon emission only means something when per-face polygon sizes are supplied, so the flag is redundant at best. At worst a caller passes sizes but forgets the flag, or sets the flag with nothing to group by. I'm folding these into a single polygonSizes parameter in the writer, probably treating null as "emit triangles". That way the sizes are the switch. The other approach would be to keep the flag and validate the pair, but that leaves the confusing API in place.

WriteSubmeshObj's signature has to change in the IO code. Any other call sites that use emitPolygons or faceSources still need a look. The LastPolygonCount and LastSplitFaceCount logging after the write stays as it is. Tests should pin three cases: null sizes gives triangles only, valid sizes give polygon faces, and sizes that don't cover the triangle count are handled (split or rejected) and counted in LastSplitFaceCount.